The wrappers around the shared Office core formatting objects, paragraph format among them, sit in the PowerPoint namespace. To build one you have to hand over the whole PowerPoint shared-services bundle. These are Microsoft.Office.Core types, common to every Office host, so any other host that wants paragraph, bullet, tab stop, font or fill wrappers has to depend on PowerPoint's services. They should live with the general Office wrappers. Building one should need only the COM-release and dispatcher-thread dependencies it actually uses, so non-PowerPoint code can reuse them.

Today ParagraphFormat2 lives in Dratanor.PowerPoint and takes an ISharedServices. It uses that bundle in two ways. It reaches into `_services.DispatcherGuard` for the lazy Bullet and TabStops wrappers and for the thread check at the top of Dispose. It also passes the whole bundle down to BulletFormat2 and TabStopCollection. Nothing else in the class needs the bundle. The coupling is incidental, but it ties a wrapper over MSO::ParagraphFormat2 to PowerPoint.

I want the constructor to take exactly what it uses: an IComRelease and an IDispatcherGuard. Only the guard is stored, in a new `_dispatcherGuard` field that replaces `_services`. Dispose calls `_dispatcherGuard.CheckDispatcher()` before the disposed flag, in the same order as now. The COM-release dependency is only forwarded to the child wrappers, so I capture the constructor parameters in the two lazy factory lambdas and keep no field for it. I could pass a narrower services interface instead. That would still leave the Office layer depending on a bundle defined for one host. Two small interfaces are easier to satisfy from any host and make the real dependencies visible. The namespace moves to Dratanor.Office. I add the Dratanor.Office.Augmentation using, probably because that is where the new parameter types or LazyDisposableComObject live; I need to check this.

The null checks need care. The paragraph format still raises ArgumentException, and the comment that contrasts it with the next check must now name the dispatcher guard instead of services. The guard gets the ArgumentNullException. I am not adding a null check for comRelease here. Whether BulletFormat2 and TabStopCollection reject a null one probably decides when that shows up, and since they are built lazily, it would only surface on first access to Bullet or TabStops. I need to look at those constructors. The laziness itself stays the same: no native Bullet or TabStops call happens until the property is read.

This cannot land alone. BulletFormat2 and TabStopCollection need matching constructors, and so do the sibling wrappers Font2, FillFormat2, GlowFormat and FontScheme, which get the same treatment. Every PowerPoint call site that builds a ParagraphFormat2 from ISharedServices has to split it into the two dependencies. Code that referred to these types under the PowerPoint namespace will need its usings adjusted.

A test should pin down several things. A null dispatcher guard throws ArgumentNullException, and a null paragraph format still throws ArgumentException. Bullet and TabStops are not fetched until first access. The child wrappers get the same guard instance. Dispose from the wrong thread fails through the guard check even after an earlier Dispose. A second Dispose on the right thread does nothing.